The level04_03plane enemy's twin-gun volleys come out of the wrong place. Bullets meant for the second and third gun points take their x from those guns, but their depth comes from the first fire point. So both streams seem to start in front of or behind the guns that fire them. This happens both when the shots aim at the player and when they fly straight. Each bullet should leave from its own gun, so the attack looks right and lines up with the player.

In both firing loops of level04_03plane, for the aimed variant that calls LookAt on the player and for the plain one, each pass spawns two bullets. The x coordinate comes from FirePoint[1] and FirePoint[2] and the y is the player's current y. The z always comes from FirePoint[0]. That mixes one transform's x with another's z. Probably a copy-paste slip. Whenever FirePoint[0] sits at a different depth from the two side guns, the bullets spawn off the guns. In the aimed branch that also skews the direction LookAt gives them. The fix is to take z from the same fire point as x, [1] with [1] and [2] with [2], in all four Instantiate calls. I keep the player's y as it is, because that looks like the deliberate flattening onto the play plane. A cleaner rewrite could build the spawn point from the gun transform and only swap in the player's y. Changing just the index keeps the edit narrow and matches the existing style.

Edge cases: the y still reads PlaneMaster.Player. Elsewhere the same kind of change guards shooting on the player existing, so I should check whether these loops can run after the player dies. Here I leave that alone. A test should pin down that each spawned bullet's x and z match its own fire point's, in both branches.